The tutorial tests do not cover the bonfire crafting tutorial itself. They only check that LaunchTutorial reloads the scene once. Nothing checks that the tutorial stays hidden while the water, branches and fruits are missing, or that it shows its first step once they are there. The sea tutorial check also sets a static step directly instead of going through the tutorial's own flow and its saved PlayerPrefs step. I want the tests to cover what the player sees in both cases, so that a regression in visibility or step progression fails a test.

Today the bonfire section of the test sets the current mission to crafting, adds the resources and builds a LaunchTutorial. It deactivates every GameObject field on it, runs a frame, and asserts two things: the "Bonfire.AlredyLaunched" flag is 1 and the scene history is just "Camp". The TutorialConstructorCraftBonfire object never takes part. The sea check writes TutorialConstructorSea.Step as a static, first 2 and then 6, and watches the UnavailinleInTutor button follow. That tests the button against a value the tutorial never set itself.

For the bonfire I want two phases around the resource grant. First I build the tutorial with the existing Tutorial<T> helper, with the crafting mission set and no resources, run a frame, and assert its GameObject is inactive. Then I add the resources and wire that same object into LaunchTutorial's "Bonfire" field before SceneLayout.Fill, so the launcher uses the real tutorial instead of a filler. I keep the existing reload assertions. After the reload I build a fresh tutorial, run a frame, and assert it is active and its panel shows the localized "Common.Yes". Before building it I add an InteractiveButtonsControl, because the shown tutorial probably needs one in the scene. That is worth confirming when I run it.

The Tutorial<T> helper currently always sets a "Canvas" field. The bonfire and sea tutorials may not declare one, and then the helper would fail on them. Making a separate helper for those classes would duplicate the panel setup. Instead I check by reflection whether the type has a Canvas instance field, public or not, and set it only then. Tutorials that have the field behave as before.

For the sea tutorial I seed PlayerPrefs "TutorialConstructorSea.Step" with 5 and build the tutorial through the helper. After one frame the button must still be non-interactable. Then I call sea.ActionComplited(5) so the tutorial moves itself to step 6, and the next frame must make the button interactable. That pins the threshold at step 6, reached through the tutorial's own method. I should check that ActionComplited(5) at step 5 is the call that advances to 6 and does not need some other precondition.

Comparing panel text against Localizator.GetTextValue("Common.Yes") only works if the active language is predictable. So the shared SceneTest reset also needs to set Localizator.activeLanguage back to its default, or an earlier test could leave another language in place and the comparison would depend on test order. The test should pin down four things: the bonfire is hidden without resources, the launch happens exactly once with the resources, the first bonfire step shows the localized text, and the sea button depends on the persisted step, not a static.